The SVC09 screens that read their search limits under the "UI_SVC_9005" key no longer compile against the current proxy and UI libraries. The regenerated proxy's GetSvcSearchLimit call no longer accepts the limit argument in the form these screens pass it. Some type names are now ambiguous between several imported namespaces, and some imports are stale. The screens need to build again, with the same search-limit behaviour.

Right now this form fetches its search limits by calling proxy.GetSvcSearchLimit, passing searchLimit by reference, under "UI_SVC_9005". BeforeRefresh_Click then skips every day-span check if searchLimit is still null. The proxy method now treats the limit as a pure output, so a ref argument no longer binds. I'll pass it as out instead. That also fits the semantics, because the service fills the value and does not read it. One caveat: an out argument is always assigned by the callee. Whether the service can hand back null when nothing is configured, which keeps the "skip checks" path alive, still needs a look in the service code.

The other compile problems come from the using directives. LoginKey, PersonsRelatingOrganizationDC and EventAndDelegate probably resolve to more than one namespace now. Rather than fully qualify every use, I'll add aliases that pin LoginKey and PersonsRelatingOrganizationDC to CommonServiceProxy and EventAndDelegate to SOLRIFEN.UI.UserControls. The explicit SvcBaseMdaSVCProxy.LoginKey generic argument stays fully qualified. I'll also drop the unused DataGridViewUtil import. The sibling SVC09 forms need the same out change and aliases for GlobalClass and PersonsRelatingOrganizationDC, plus their own enum renames such as ToolButton.Refresh. A test should load the form and confirm the day-span check runs when limits exist and is skipped when none are returned.